The data exchange history view keeps using the end date fixed when the view model was built, so reloading later misses any entries created since then. Each load should cover up to the current moment. Also, clearing the table reference filter should clear the selected reference content as well, so no stale reference lingers.

Today `fromDate` and `toDate` are both set once, when the field initialisers run, and the doc comment says outright that the window is not refreshed on reload. The load path calls `GetFilter()` and then passes `fromDate` and `toDate` to `service.GetDataExchangeHistory`. If the window stays open for a while, every reload still stops at construction time, so recent exchanges never appear. The smallest fix is to set `toDate` to `DateTime.Now` just before that call. I leave `fromDate` alone so the start of the window stays where it was; the comment must say that too. I won't reset `toDate` inside `GetFilter`, since its side effects still need a look.

Separately, when `searchTableReferenceId` is 0 the code hides filter 927 and returns early, but `referenceContentId` keeps its old value, which probably leaks into the next filter. Resetting it to 0 there fixes that. Tests should check that a second load passes a later `toDate` and that clearing the table reference leaves `referenceContentId` at 0.